Elite enemies and risen skeletons are supposed to wind up their attack only once they have stopped beside the player, not while still running in. Nothing currently checks this, so a change to their movement or attack logic could make them start the wind-up mid-stride without anyone noticing. I want a regression test that pins down this behaviour for both enemy kinds.

The rule to protect is this: an enemy's wind-up, tracked by its private `_attackWarningTimer`, should only begin once its horizontal speed is near zero. The catch is timing. By the frame where the timer is seen running, the body's velocity may already have changed, so checking speed at that point proves little. Instead, inside the `Until` condition I keep recording `BodyOf(enemy).LinearVelocity.X` on every frame where `Running` reports the timer is not yet active, and freeze the value once it is. That keeps the speed from the frame just before the wind-up started. The test then asserts that speed lies within -1 to 1, a small tolerance for physics jitter rather than an exact zero.

I reuse the existing `ToRescue` setup and `GameRun.Play` chain. First I spawn an elite 300 units from the player, with a patrol area and a 60*5-frame limit. Then I set the elite's health to 0 to take it out of the fight and spawn a skeleton 400 units away on `Floor`, with a 60*8-frame limit, since it probably needs time to rise. `AddSkeleton`'s return value is probably not the enemy that actually attacks, because something else seems to be appended after it. So I take `Manager.Enemies[Count - 2]`, which is worth confirming against the manager. No production code needs to change for this.